Every scene builder carries its own copy of the same small helpers: making a named child object, adding a component on a new child, and wiring a tap button to a target and function name. The score scene has one set, the mission scenes another, and the shop and map scenes have their own. The copies differ slightly, for example in whether a null parent is allowed. I want all scene builders to use one common set, so fixes apply everywhere and the scenes build exactly as they do now.

Today the score builder calls ScoreParts.Node, ScoreParts.Add and ScoreParts.Button. These are defined in the file-local ScoreParts class next to the score-only helpers Counter and Slot. Node makes a GameObject, parents it and sets it active or inactive. Add puts a component on a fresh Node. Button adds a UIButtonMessage with a target and function name. The comment on Button says a null target sends the message to the button itself, and the extra reward slots rely on that because they pass null for "OnItemClick". The mission builder has near-identical private statics on Scenes: Node, Widget and Button. The shop builder uses SeNode, SeAdd and SeButton. The map builder uses MapParts.Node, MapParts.Add and MapParts.Button. That is four copies of the same three ideas.

The copies have drifted, and that is what makes this worth doing. The mission Node skips parenting when the parent is null, and the mission builder depends on this to create the "UI Root" at top level. The score Node always assigns the parent. The map Button takes an extra horizontal offset argument, which needs a look when the map file is moved over. I want one shared static class, SceneParts, holding Node, Add and Button. Each builder file imports it with using static, so the call sites read as plain Node(...), Add<T>(...) and Button(...). Under that approach Node needs the null-parent check and an optional active flag, and Add needs to behave the way the mission Widget does.

I could leave the helpers where they are and forward them to the shared ones, but that keeps four names for one thing. I could also promote ScoreParts itself to shared, but it is file-scoped and holds score-specific Counter and Slot. So only the three generic helpers leave ScoreParts, and Counter and Slot stay. Their bodies call Add unqualified. With the helpers gone from ScoreParts, that call resolves through the using static at the top of the file, which applies to the file-scoped class too.

There is one lookup pitfall. Scenes is a partial class, so any static Node or Button still declared on Scenes in any file would be found as a class member before the imported ones, in every Scenes file. That is why the mission file's private Node, Widget, Button and Switch have to go at the same time, with Widget calls becoming Add. Switch also needs a home if the mission file still uses it, probably on the shared class. The shop and map files drop their prefixed helpers too. Any other builder still defining same-named members on Scenes has to be checked.

In the score scene I only change the call sites. The object names, parents, which nodes start inactive ("TouchToContinue", "Divider", "Open"), and the button targets and function names all stay as they are. So does the registration of the "Score/LevelupItem" prefab. The LevelupItem root is still created with new GameObject directly and not through Node, since it has no parent.

A test should build the score scene and compare the hierarchy with what it produced before: names, parent chain, active flags, and each UIButtonMessage's target and functionName, including null on the Slot buttons. It should also build a mission scene to pin down that the top-level "UI Root" still gets no parent and no error from the null parent.